When the store opens without the premium section, the item list grows to fill the hidden container's room. It grows again on every later opening, so the list drifts taller each visit. The list should take that room once, and keep the same height however often the store is reopened.

The store's open path hides the premium container when it does not apply; here that means the boxes shop and gems shop are hidden, while the card shop and gems ad show. It then enlarges listView's RectTransform by that container's height. That enlargement is probably relative to whatever sizeDelta the list already has, so each opening stacks another increment on top of the last. The likely cause is a fixed base height, or a flag recording that the room was already given, not being kept. I'd rather compute the height from a stored original sizeDelta than guard with a one-shot flag. The flag would go wrong if premium state changes between openings and the container reappears, and the list would then stay too tall.

The test should cover that case. It records listView's sizeDelta.y after the first opening, closes the main window with mainWindowCloseButton, reopens through shopButton, and asserts the height is the same. The later restart checks should keep passing.